The 7-to-8 database conversion code no longer builds against the current shared library. It still uses old spellings for the database-type and data-type enum members, such as DatabaseType.SqlServer and DataTypeType.SensorData, and the library apparently no longer defines them. I want the conversion to compile again with no change in behaviour. SQL Server sources must still remap generic quantity IDs, and the data types it writes must still be marked as ordinary data, not events.

Today this file compares source_database_.DatabaseType against DatabaseType.SqlServer. It does that to decide whether a generic quantity's m_nGenericQuantityID is replaced through gqKVPairs. In two places that build data type definitions from tblDataTypes rows, it sets type_ to DataTypeType.SensorData. The enums these refer to probably spell their members differently now: SQLServer for the database type, and DATA and EVENT for the data type kind. So these references fail to resolve. The same drift shows up in the sibling conversion files, with node types, unit types, sub-qualifiers and ID casts.

I could put alias members back into the enums. But those enums belong to the shared library, and keeping two names for one value invites confusion. Renaming the call sites to the library's current names is the smaller and more honest fix. I need to keep the meaning exact. The SQL Server check must still gate the ID remap, so an Access source still does not remap. Definitions read from tblDataTypes must become DATA, not EVENT, because event types are built elsewhere from sEventType with EVENT.

The sibling files need the same treatment: the DataTypeID comparisons, the ENUM_NODE_TYPE_EX, UNIT_TYPE and ENUM_SUB_QUAL names, and qualifying Module as LorsaNor.Module to avoid an ambiguity. A test should first check that the project builds. It should then check that converting a SQL Server source remaps generic quantity IDs found in gqKVPairs and an Access source leaves them alone. Finally, it should check that converted data type definitions carry DATA.